The UI and camera scripts contain misleading or meaningless names. In the shared base class for effect panels, the field holding the root Canvas's RectTransform is named as if it were a CanvasScaler. Across the panels and the camera script there are also names like `temp`, `tem` and `po`, a field `camera` that is really a Cinemachine virtual camera, and a few redundant calls and casts. Anyone reading or extending these panels has to work out what each thing really is. I want clear, accurate names with no change in behaviour, so the code is easier to maintain.

In EffectWidget, Awake finds the GameObject named "Canvas", takes its RectTransform, and stores it in a field called mCanvasScaler. PlaceToSide and the two slide-out tweens use only that rect's sizeDelta.y, to place the widget one screen height above or below. It also serves as the root when MTUtils.FindComponent looks for "CutScreen". The field never touches a CanvasScaler component, so the name is simply wrong, and a reader could think it depends on scaler settings. I am renaming it mCanvasRect. It is private, so all the uses are inside this class: Awake, PlaceToSide and the two DOLocalMove calls. The lookup, the components involved and the arithmetic all stay as they are.

The same cleanup applies to the subclasses and a related script. In InLevelPanel and SuccessPanel, `temp` becomes handlePanelGO. In InLevelPanel and FailPanel, `go.gameObject.AddComponent` drops the redundant `.gameObject`. That is only valid if `go` and `go_Skip` are already declared as GameObject, which I still need to confirm at their declarations. In HandlePanel, `po` becomes orientationEuler, `dir` becomes basePos, and the unused local `join` goes. In CameraFOV, `camera` becomes virtualCamera, which also avoids confusion with the inherited Component.camera property. `tem` becomes targetFov, and the pointless System.Convert.ToSingle around a value that is already a float is dropped.

Nothing here should change behaviour, so the checks are about equivalence. The project must still compile. Panels should still slide by exactly the canvas height in both directions. The CutScreen lookup should still resolve. The skip buttons should still get a CustomButton and respond to clicks. The FOV fit should give the same values, including the snap-on-first-call rule that uses the static isFirstIn flag. Because these are private renames, I should check for any serialized fields or reflection-based access (for example string-based Invoke) that could reference the old names.